After the corn hits the dead-end state, restarting the physics leaves it stuck there. CheckOutOfLine stays inert and PhysicInGameUpdate keeps running the falling branch on the new round. Starting the physics should return to normal play every time, including after a dead end.

StartPhysic resets the round's physics state. It sets up sizes such as localsHeight from ObjPhysics.fieldSize and zeroes ObjPhysics.ticks. It never touches isCornDeadEnd. The dead-end routine sets that flag last, after adjusting the StarMyPhysic gravity values. Once the flag is true, CheckOutOfLine does nothing and PhysicInGameUpdate takes the falling branch. Because nothing clears the flag, a second StartPhysic in the same controller instance inherits the dead-end behaviour. The fix is to clear isCornDeadEnd inside StartPhysic, next to the ticks reset, so every start begins from a clean state.

I'll also reword the comment where the flag is set, so it says the flag only lasts until StartPhysic clears it. The StarMyPhysic gravity values changed in the dead-end routine may also need restoring on restart. I still need to check that. A test should hit the dead end, call StartPhysic again, and assert that CheckOutOfLine acts again and the falling branch no longer runs.